Number formatting in the overlay is spread across several small helper classes, and the track map's class-position dot label relies on one of them. I want that label to use the project's shared number formatting instead, so the text stays consistent with the other overlays and there is one place to change.

Today `GetDotLabelText` returns `car.Number` for `DotLabel.CarNumber`, a localized fallback for anything else, and `NumberText.FormatNumber(car.ClassPos)` for `DotLabel.ClassPosition`. The fuel panel is moving from `FuelFormat` to `ProjectionFormatter` in the same pass, so small single-purpose formatters are being folded away. The `NumberText` helper is probably one of them. I'll switch this case to `WindFormatter.NumberText`. It is the shared formatter already used for numeric readouts, and it avoids a new helper just for the map. The other label cases stay as they are.

I still need to check that `WindFormatter.NumberText` matches the old output: plain digits, the same culture handling, and the same result for zero or negative positions. `CarState` is gaining `Pct`, `IsFocus` and `OffTrack` with defaults, so existing three-argument constructions should still compile. A test should pin `GetDotLabelText` for `ClassPosition` across typical positions, and check that `CarNumber` returns the number unchanged.